The beam distribution dialog has a few rough edges. The distance field is filled from the point's mode instead of its fix point, so after a refresh or a newly picked point it can show the wrong reference. When the caller starts a new row, the preview still lists the model objects from the previous build, which is misleading. The dialog's four frames (guiding profile, local coordinate system, docking, quick properties) should also be built with the application's shared dialog frame helper, like the rest of the beam spacing UI. The wanted result is a correct distance display, a preview that empties when a new row begins, and consistently built frames.

Today the panel builds its four grouped frames through `FrameFactory.Create`, each with a localized caption and a single child control: the distribution editor, the object selector, the docking option grid and the fix point collection. When the context refreshes, it resets the fix point modes from the profile, then calls `Distances.SetValue(context.Point, context.Point.Mode)`. The single-point update path does the same with `point.Mode`. Nothing on the panel lets a caller clear the model objects that the distribution page shows in its preview.

The distance problem is a wrong argument. `SetValue` takes the point and a second value that decides how the distance is shown. That second value should be the point's fix point, not its mode. The comment above the refresh code says the fix point choices depend on the profile and are reset first, so the value passed next should be the fix point that those choices describe. I switch both call sites to `point.FixPoint` so the two paths stay consistent. I still need to check that `FixPoint` has the type `SetValue` expects in that position, and that it is never unset when `Mode` is set.

For the frames, the beam spacing code has a shared helper, `App.BeamSpacing.DialogFrames.CreateFrameWithControls`, which takes the same caption and control array. I call it instead of `FrameFactory.Create`, with the captions and children unchanged, so only the construction path moves. Other dialogs probably already go through this helper. Whether `FrameFactory` can be retired depends on its remaining callers, which I need to look up before deciding.

To clear the preview I add a small public method on the panel. It takes the distribution page's model objects control, casts it to `ArrayHolder<ModelObject[]>`, and sets its value to an empty array. I could reach into `DistributionPage` from the caller, but a panel method keeps that detail private. I use an empty array rather than null so that code reading the value can iterate it without a null check. The cast assumes `GetModelObjectsControl` returns that holder type; if it returns anything else the call will throw, so I confirm the return type first. The method's name `a` is unclear on its own, so its doc comment states what it does and that it is meant for a caller that starts a new row. That caller, probably the build code in the command class, has to be wired to call it at the start of each row.

Tests should check that after a context refresh and after a single-point update, `Distances` holds the point's `FixPoint` and not its `Mode`. They should check that after clearing, the model objects control holds an empty array, not null and not the previous objects. They should also check that the four frames still show their captions with the same child controls, to confirm the switch to the shared helper keeps the layout.